The weak event manager for the static AnySingletonPropertyChanged event subscribes its handler again for every source that starts listening. Handlers then fire several times per change, and one source stopping removes only one subscription. The static event should be subscribed exactly once while any source listens and released when the last one stops.

Right now StartListening adds OnHandler to VulcanNotifyPropertyChanged.AnySingletonPropertyChanged on every call, and StopListening removes it on every call. Since the event is static and shared, every source that registers adds one more copy of the same delegate. As a result DeliverEvent probably runs once per registered source for every change, so listeners get repeated notifications. The subscription also stays attached until every source has stopped. The source argument is not used in either method, which suggests a single shared subscription is all that is needed.

I'll keep a private counter, _listeningSourceCount, and subscribe only when it goes from zero to one. I'll unsubscribe only when a decrement brings it back to zero, and guard against going negative in case StopListening arrives without a matching start. Tests should check that two sources produce one delivery per event, that stopping one source keeps delivery working for the other, and that a stray StopListening call does nothing. The code has no locking, so whether the base class already serializes these calls still needs a look.